The settings walkthrough stops once closing reaches LoadingSync. It never shows what the sync does to the player's coins and rank. That matters most when the device switches to another cloud player, whose coins and rank should replace this device's. The walkthrough should show the game's and the server's coins and rank after each sync. It should also play through a switch to the other player, so readers can see the takeover happen.

Today the walkthrough taps BtnClose, waits for the LoadingSync scene and records the state as "saved settings". LoadingSync now does more than save. When the server answers, it either sends this device's coins and rank up, or, after a switch, takes in the other player's coins and rank first. It then moves on to Game. Stopping at LoadingSync would show none of that. I'll wait until the scene is Game, then ask GameSparksCloudManager for the player data and print two sets of numbers side by side. One is the game's coins (GetAvailableCoinsAcrossDevices) and rank. The other is the server player's id, coins and rank. Rank is 0-based, so I add one to match what the switch panel displays. Because I need this report twice, it goes in a small helper, and the class summary gets a mention of the switch behaviour. The helper reads the callback's player without a null check. GetPlayerData answers null while offline, so I still need to confirm the walkthrough has the server reachable at this point.

For the switch I reuse the existing `other` player and give it the facebookId "fb-1001", standing for another device taking the link back. I reload Settings and run a frame. Then I tap SOCIAL, confirm the message, and tap SOCIAL again to reach the switch panel. I tap SwitchPanel/BtnSwitch, confirm, and report again. The second report should show the game now matching the other player's server data. The settings tests already pin this down: after the switch they expect the Game scene, and after a restart 420 coins and rank 6.